The On.UnityEngine.UI.BaseVertexEffect hook class declares its constructor's orig_ctor and hook_ctor delegate types in the same file as the event that uses them. Other hook classes such as FontData, BaseMeshEffect and Shadow do the same. I want the delegate types to live apart from the event wrappers while keeping their names, signatures and hiding from code completion. Existing hook code must keep compiling unchanged.

Right now BaseVertexEffect is a plain static class. It holds the ctor event and the two nested delegates. orig_ctor takes the UnityEngine.UI.BaseVertexEffect self. hook_ctor takes orig followed by self. Both are marked EditorBrowsable Never. The event's add and remove pass a hook_ctor to HookEndpointManager for the parameterless constructor, looked up with public or non-public instance binding flags. Because everything is in one declaration, the delegates cannot be defined anywhere else without a duplicate-type error.

My plan is to mark the class partial and take the delegates out of this file. They will be declared in another part of the same class. The event keeps referring to BaseVertexEffect.hook_ctor by name, so callers see the same nested types. Moving the delegates to a new top-level namespace would change their full names and break existing subscribers. The same edit applies to the sibling hook classes. The other part has to declare both delegates with identical signatures and the EditorBrowsable attribute, and it needs its own using directives or global qualification. A test should confirm that the project compiles and that each delegate is declared exactly once. It should also confirm that subscribing to ctor still detours the constructor, and that orig(self) still runs the original body.